The default constructors of the NetSDK peer classes in this file (ALARM_IP_COLLISION_CFG, ALARM_IP_CONFLICT_INFO, ALARM_IVS_INFO, ALARM_JABLOTRONALARM_INFO, ALARM_LEFUNCTION_STATUS_SYNC_INFO, ALARM_LOGIN_FAILIUR_INFO) are declared differently from the other peer constructors in the binding. The file also imports Android.Views, which nothing here needs. These peers should follow the same constructor convention as the rest of the binding, and the file should carry only the imports it uses. Behaviour must not change: constructing a peer still creates exactly one Java object.

Each parameterless constructor in this file is registered against the Java "()V" constructor and passes IntPtr.Zero with DoNotTransfer to the base constructor. It then returns early if Handle is already nonzero, because the runtime may be wrapping an existing Java object. Otherwise it goes on to create the Java instance. The logic is sound. The trouble is that the declaration is a plain public constructor, while the matching constructors in the other peer files (the NET_IN_MONITORWALL_* and NET_IN_MODIFY_* types, RAID_STATE_INFO, RECT, the new CFG_* peers) are being declared public unsafe. This file also has a using for Android.Views that none of its members appear to need.

I will mark each of the six default constructors unsafe and drop the Android.Views import. Constructors that forward arguments to Java usually build a JniArgumentValue pointer and so need an unsafe context. Declaring the parameterless ones the same way keeps every peer constructor uniform, and a body that later passes arguments can go in without changing the signature. I could instead wrap only the pointer-using statements in unsafe blocks, but that would make these six constructors differ from the convention used across the other files. The unsafe modifier adds no pointer code and does not change what the constructor does. It does require unsafe code to be allowed for the project, which is probably already the case given the other files, but it still needs a look.

Removing the import is only correct if nothing in the file resolves a type through Android.Views. I will search the full file for unqualified uses such as View or Gravity before dropping it, and let the compiler confirm. Six of the other files drop Android.Graphics for the same reason. The remaining usings, among them System.ComponentModel, System.Diagnostics, Com.Company.NetSDK, Android.Runtime, Java.Interop and Java.Lang, stay as they are.

A test should pin down three things. The binding has to build with these declarations. Calling each of the six default constructors must produce a live peer with a nonzero Handle backed by a single Java instance. And when the Handle is already set before the default constructor body runs, the early-return guard must still prevent a second Java instance from being created.